Some upcoming tests need the web test harness to act like several visitors on different machines at once, because the site treats requests by where they come from. Today every test browser talks to the site from the same address, so this cannot be exercised. Tests also need to upload a file through a page's file input as a real form post would, which is awkward today. The harness should let a test open a browser that appears to come from a given loopback address and post a page's form together with a chosen file. Plain use must keep working as before.

The test Browser wraps a single HttpClient built over an HttpClientHandler that shares the Cookies container and follows redirects. Get resolves a path against the fixed Root, Post collects the current page's form fields, applies overrides, marks the clicked button (or its .x and .y for image buttons) and sends them url-encoded, and PostContent sends arbitrary HttpContent to the current Address. Send records the final request URI as Address, keeps the body in Html, and throws on any status of 500 or more.

What is missing is any control over the source address. Every request leaves from the same local endpoint, so a test cannot play two visitors on two machines. HttpClient gives me no hook for choosing the local endpoint, but HttpWebRequest does, through its ServicePoint's BindIPEndPointDelegate. So I am moving Send onto HttpWebRequest. A new constructor takes an address string, parses it, and each request binds to that IP with port 0. I also give each such browser a ConnectionGroupName equal to its address, because otherwise a kept-alive connection opened for one "machine" could be reused by another and the binding would be bypassed.

Such a browser resolves paths against a root on 127.0.0.1 instead of the Root constant. Binding an IPv4 loopback source while the name localhost resolves to the IPv6 loopback would fail, so I use an explicit IPv4 target. The parameterless constructor keeps using Root, and cookies still live in Cookies, now handed to each request.

HttpWebRequest throws on error statuses, unlike HttpClient. I catch WebException when it carries a response and read that response as usual, so the existing rule stays: Address comes from ResponseUri, Html is the body, and a status of 500 or more throws with the page in the message. I read the body as UTF-8 explicitly. Pages and form values include Chinese text, which I am assuming are UTF-8. That assumption is worth a look if any page declares another charset. The timeout stays at 100 seconds, now given in milliseconds, and redirects are still followed by default.

For uploads, building HttpContent no longer fits, so PostContent goes away. I pull the field-gathering part of Post into a private helper that returns the dictionary. Post joins it url-encoded with Uri.EscapeDataString. A new multipart variant writes each field as a form-data part with a random boundary, then the file part with its name and an octet-stream type, then the closing boundary. Field names and the file name go into the headers unescaped, which is fine for the harness's own field names but would break on a quote in a name. Any test that called PostContent probably needs to switch to the new method. The project's reference to System.Net.Http may also become unused, which needs a check.

A test should pin down that two browsers built with different loopback addresses are seen by the site as distinct origins, and that cookies stay separate per browser. It should also check that a default browser still reaches pages under Root and follows redirects into Address. An uploaded file should arrive with its bytes intact, a non-ASCII field value should round-trip through both posting paths, and a 5xx page should still raise with its body attached.